When someone sets the Action Flag on a B2B or B2BA invoice row in the GSTR grid, the other rows with the same CTIN and invoice number should get the same flag. Today they only do if their upload flag is null. Rows whose upload flag is an empty string are skipped, so one invoice ends up with mixed action flags. Empty should count the same as null here. Rows marked "U" should still keep their own flag.

When the ActionFlag column changes, both handlers, the one for B2BInvs and the one for B2BAInvs, collect the rows that share the edited row's CTIN and InvoiceNum. They then copy the new actionFlag onto each of them. The filter also needs ctlUploadFlag == null. Some rows probably end up holding "" in ctlUploadFlag rather than null, maybe through loading or binding. Those rows fail the filter, and the comment already admits that rows holding "" keep their own flag. The intent is to protect only rows that carry a real upload marker such as "U". An empty string means "not uploaded" just as much as null does.

I'll use string.IsNullOrEmpty(x.ctlUploadFlag) in both queries and fix both comments. I could instead try to normalize ctlUploadFlag to null wherever it gets set. That touches code outside these handlers, and a stray "" could still turn up later, so treating both values as unset at the point of use is more robust. Whitespace-only values still fall outside the filter. I'm leaving that alone because nothing points to them. A test for each grid should have an invoice with three rows whose upload flags are null, "" and "U". After editing the ActionFlag, the null and "" rows should take the new flag. The "U" row should keep its own, and rows with a different CTIN or invoice number should stay untouched.